The UI in RALTEVIK.UI throws an exception when human characters exist in the scene but none of them is controlled by the player. This can happen in menus, cutscenes or AI-only setups. The UI should tolerate that state and leave the player character unset instead of crashing.

Both places that look up the player character first fetch every HumanCharacter through RPGGOTransformsManager.GetAllRPG. If the list is not empty, they call list.First with a ControlledByPlayer predicate. The Length check only covers an empty list. When the list holds only NPCs, First finds no match and throws InvalidOperationException, so the UI breaks in a perfectly legitimate state. The fix is to use FirstOrDefault in both spots. humanCharacter then stays null when no character is player-controlled, which the empty-list path already allows. I'm changing both call sites together so the initial lookup and the later retry behave the same, and I'm updating the comment at the first site so it describes the new behavior.

Code that uses humanCharacter afterward already has to handle null for the empty-list case. I should still check that every dereference really guards against null. The second site returns right after assigning, which probably lets a later call try again.

A test should cover three cases. A list of only non-player characters should leave the field null with no exception. A list that mixes NPCs and a player character should still pick the player character. An empty list should stay unchanged.